The ActionTable, ActionCallback and similar wrappers in Autodesk.Max.Wrappers are cluttered with casts that do nothing. Arguments are cast to object just to call GetType, cast to IImplementable just to read Implementation, and pointers are cast to void* inside conditionals. This makes the conversion and equality methods hard to read and review. The wrappers should express the same logic plainly and consistently across the wrapper family, with no change to what they return or how equality behaves.

In this file, `__ConvertToUnmanaged` for IActionTable reads `Implementation` through an explicit IImplementable cast, then casts the result to IUnmanagedContainerActionTable. The ActionCallback converter casts `@managed` to object before calling GetType and IsSubclassOf(Plugins.Implemented). It picks `Module1.bbma` for managed implementations and `unmanagedActionCallback()` for the rest, with a `(void*)` cast on the second branch. `Equals` goes through IImplementable and then through object before the `as INativeObject`.

None of these casts changes which member is bound or what value comes out. I believe the wrapped interfaces inherit IImplementable, so `Implementation` is reachable directly. GetType is an object member and can be called on an interface-typed value. I still need to confirm that no interface in the inheritance chain declares a second `Implementation`, because that would make the bare access ambiguous.

The `(void*)` cast can go because C# converts a typed pointer to `void*` implicitly. The conditional then still has type `void*`, which is cast to `ActionCallback*`, assuming `bbma` returns `void*`. `Implementation` probably already has type object, so the `as INativeObject` works without the inner cast.

The null checks stay as they are. Interfaces have no operator overloads, so `== null` is already a reference comparison. The same cleanup belongs in the sibling wrappers: HSVCallback, ImageFilter, IMenu, TimeMap, AssetEnumCallback and others. There the `(object)this` returns and the `SuppressFinalize((object)this)` calls can go too.

A test should pin down three things. Null input gives a null pointer. A Plugins.Implemented subclass still goes through `bbma`. Two distinct wrappers over the same native pointer still compare equal.